Replies from the server and downloaded images sometimes arrive after the window that asked for them has been closed, or before a hidden window has a handle. Today that either throws on a background thread, needs workarounds such as forcing a handle in `setIndex`, or gets silently swallowed together with real bugs in the reply handlers. The upload error box also pops up off the UI thread. Callbacks should run on the thread that made the request, should be dropped quietly if that window is gone, and only network failures should be ignored.

The helpers start a background thread and marshal results back with `regForm.Invoke` or `BeginInvoke`. Both need the form's handle, which is why a hidden form has to call `CreateHandle` in `setIndex` before asking for data. When the form is already closed, the marshal call throws. In the image download that throw lands in `catch (Exception)`, which also hides any other failure in the download path. In `uploadImage` only `WebException` is caught, so a closed form escapes the thread entirely. The failure `MessageBox` there runs on the worker thread.

My plan is to capture `SynchronizationContext.Current` when the helper is called, which is on the UI thread. The worker then `Post`s the result to that context, and the posted delegate checks `IsDisposed` before calling `result`. This removes the need for a handle, so the `CreateHandle` workaround in `setIndex` can go. It also keeps the worker non-blocking, the same as `BeginInvoke` did. With marshalling no longer throwing, I can narrow the catches to `WebException`, and the comments should describe only download failure. The error box gets posted as well. The same pattern goes into the `DownLoadImage` helper elsewhere. In the `OnSuccess` path I only add an `IsDisposed` guard before `Invoke`. That path probably still needs a handle, so it is worth a look. The context is probably null if a helper is ever called from a non-UI thread, so the callers need checking.

Tests should pin down three things. The callback runs on the requesting thread. It is never called once the control is disposed. A form without a handle still gets its reply. The test thread should set `UnhandledExceptionMode.ThrowException` so that an exception inside a handler fails the test instead of opening Mono's error dialog.